The shop item code still walks the unlockable item table using the old category range markers on UnlockableItemID: Outfit_Start/End, Room_Start/End, Habitat_Start/End and Coin_Start/End. The item enumeration has been reorganised around stage backgrounds, stage foregrounds, stage props and agility courses, and its range bounds and sentinel values are being consolidated elsewhere. ShopItem needs to follow that reorganisation. Its challenge-unlock scans should cover the correct item ranges in the new layout, so that items unlocked by challenges are still found and reported. The project should also build again once the old markers are gone.

Several methods in ShopItem loop over an integer key from a category's start marker to its end marker, inclusive. For each key they look it up in s_unlockableItems with TryGetValue, casting to UnlockableItemID, and act only when the item exists and has non-null m_unlockChallengeIDs. The first two methods make three passes, for outfits, rooms and habitats. Two further methods make a single pass over coins. All of these bounds come from values on UnlockableItemID itself, such as Outfit_Start and Coin_End.

The enum is being restructured. Category bounds are moving to named constants on IDs, for example FirstStageForeground, LastStageForeground and FirstStageProp, which the extension helpers and StageGrooveData are also being switched to use. The old ad-hoc sentinels such as NONE, Invalid and StageItemNone are collapsing into Unlockable_None. The old outfit, room, habitat and coin markers probably no longer exist, so this file cannot compile as it stands. They also no longer describe the categories the game uses.

The mapping I intend is this. Outfit becomes the stage background range, room becomes the stage foreground range, habitat becomes the stage prop range, and coin becomes the agility course range. In every case I use IDs.First* and IDs.Last* and keep the inclusive <= bound the loops already use. I keep the loop shape unchanged: the cast back to UnlockableItemID, TryGetValue, and the null check on m_unlockChallengeIDs. Gaps in the new ranges are harmless, because missing keys just fail the lookup. I considered switching to the extension helpers such as IsStageForeground and iterating the dictionary. That would change the iteration order and the method structure beyond what is needed, so I prefer a direct swap of the bounds. I will leave the "outfit", "room" and "coins" comments alone, although they now describe the ranges poorly.

The mapping needs care. I assume the agility course range is what the coin range meant, and the pairing of outfit, room and habitat with background, foreground and prop should be checked against the actual item data. I also need to confirm two things in the IDs definitions. First, each Last* is inclusive. Second, none of the ranges includes Unlockable_None. Otherwise the None entry could be treated as a challenge-unlockable item. Other call sites still using Outfit_*, Room_*, Habitat_* or Coin_* would need the same treatment, and code matching on Treat_* or the old None or Invalid names is already being updated alongside this.

A test should set up a small s_unlockableItems table with one item at each First and Last bound of the four ranges, carrying challenge IDs. It should also include one item just outside a range, and one inside a range with null m_unlockChallengeIDs. The test would then assert that the ShopItem methods pick up exactly the in-range items with challenges. In particular, items at both inclusive ends must be included, and the out-of-range and null-challenge items must be skipped.